In the goods chooser for the value declaration (frmKDChonHangTKTG), saving fails when an amount has a fraction and the machine runs a culture with a comma as the decimal separator, such as Vietnamese. For example, a line priced 100.5, with freight 50 and insurance 10 on a declared total of 1000 at rate 20, should save 106.53 and 2130.6. Instead the insert is refused and the user sees an error rather than "Đã Ghi Xong". Amounts with fractions must save correctly whatever the decimal separator, because users on Vietnamese Windows hit this.

When btnGHI is clicked, the form works out the invoice price xDGIA_KB and the shares of freight and insurance, dPHI_VC and dPHI_BH. It then multiplies their sum by xTYGIA_VND to get dTriGiaTuAn. It builds the INSERT into DHANGTKTG_PP1 by joining strings. Only the two ids go through the small SqlText helper, which doubles single quotes. The doubles are concatenated directly, so their string form comes from the current thread culture. Under vi-VN, 100.5 turns into "100,5" in the SQL text, and the insert is refused. The same thing happens to every fractional amount, not just the price.

Formatting each double with the invariant culture would fix this specific symptom. I prefer passing the values as OleDb parameters. The SQL text then holds no numbers at all, so the culture cannot affect it, and the ids are passed as values too instead of being quoted. That makes SqlText unnecessary, so I'll remove it. I'll use clsDalOLE.AffectData with the parameter overload and clsDalOLE.CreateParameter, which I believe exist in the data layer. I still need to check their exact signatures, including the two nulls that come before the parameters. OleDb matches parameters by position, so their order must follow the column list: TK_ID, HANG_ID, GIA_HOADON, PHI_VC, PHI_BH, TRIGIA_NGTE, TRIGIA_VND. I'll send the ids as VarWChar, since the old code quoted them as strings, and the amounts as Double. TRIGIA_NGTE stays the sum before the rate is applied, and TRIGIA_VND stays that sum times the rate. The file needs a using for System.Data.OleDb.

There are edge cases. Whole-number amounts already worked, and they must still work. Ids that contain quotes no longer need escaping. A null id used to become an empty string through SqlText. With parameters its handling depends on CreateParameter, and I should check that before relying on it. The proportional split itself is unchanged.

The test should set up a declaration with TONG_TGKB 1000, PHI_VC 50, PHI_BH 10 and TYGIA_VND 20, plus one goods line at 100.5. It should open the form and tick the row through grdRIENG_CellClick. It should switch the thread culture to vi-VN only around the btnGHI click, and restore it in a finally block. It should capture either the error form or the message box, and assert that the only message is "Đã Ghi Xong". Then it should read the row back and check GIA_HOADON 100.5, TRIGIA_NGTE 106.53 and TRIGIA_VND 2130.6, compared to six decimal places.